When the server is stopped, or a terminal logs out or closes its connection, the connection stays listed as live in the listener manager. Writes to that terminal still look deliverable instead of failing. Stopped connections should be dropped like lost ones until the terminal reconnects.

The manager drops a stream only when its status changes to ConnectionLost or Stopped. StreamListener never reports Stopped. StopListening, the logout line and a zero-byte read all move it to Stopping, which the manager's switch ignores. So a stopped connection stays in _streamListeners, and WriteToTerminal still finds it. I could add Stopping as another case in the manager's switch. But a Stopping state that never goes on to Stopped carries no meaning of its own. I would rather use Stopped in those three places and delete Stopping from the enum. Any other code that still uses Stopping needs a look, since it will no longer compile.

Once StopListening reports Stopped, its handler probably removes the item from _streamListeners while Stop is still enumerating that list, which would throw. Stop therefore has to walk a copy. The logout path sets Stopped before it writes its Ack. That Ack goes through the listener itself, so dropping it from the manager first probably does no harm, but I will check it. The doc comments still name Disconnected, Connecting and Stopping, so they need updating too. The existing terminal test should go on to call manager.Stop() and assert that WriteToTerminal for "BCLAN01" returns null.